The main activity's code is cluttered with leftovers that make it harder to read and maintain. There are locals that are declared and never used, such as a desktop folder path, a start date and a text view lookup. There are throwaway temporaries with placeholder names like "hoge" and "hogemoge" that exist only to be passed on once. There are casts that appear to do nothing. I want this noise gone so the data loading, sorting and display logic reads directly. The app must behave exactly as it does now: the same dates, counts, ratios, ordering and source selection.

The activity does real work: it downloads CSVs, parses headers and dates, builds per-prefecture daily counts, computes acceleration and increase-speed ratios, and sorts prefectures for display. Around that work there is a lot of debris. The desktop `PATH` is computed in the download routine and never read, and on Android that folder is meaningless anyway. `StartDate` is taken from `DateList[0]` in the JAG daily routine and then ignored. `ListViewSelect` is looked up with `FindViewById` and never touched. The header parsing splits `HeaderRaw` into `Headerhogehoge` and then only feeds it to `AddRange`, and the second file repeats this with `Headerhogehoge2`. Date parsing builds `hogedt` only to store it, and the ordering loops copy into `hogemoge` before a single use.

My plan is to delete what is unused and inline what is used once. I am not going to restructure anything. I will pass `HeaderRaw.Split(',')` straight to `AddRange`, assign `new DateTime(DateYear, DateMonth, DateDay)` straight into `DateList[i]`, and add `Temp_Name[j]` directly to `PrefectureName_OutOrder`. The output-order loop will pass `OutputOrder[j]` to `Array.IndexOf` directly. The last-date lookup that goes through `n1` and `n2` collapses to indexing `DateList.Length - 1` inline. In the radio-button handler, `_radioButton.Text.ToString()` goes through `_item` for no reason, and `Text` is already a string, so `FileType` can take it directly.

I could pull the repeated `Data[Ntype[FileType]]` into a local in each method, or split the large methods apart. That would be a bigger edit with more room for mistakes, and it goes beyond removing noise. I am keeping this pass to changes that plainly preserve behaviour and leaving any structural refactor for later.

The casts need care. The `(int)` on `NumberOfInfectedPeopleDaily[n1]` and `[n2]` in the sort switch only makes sense to drop if that array is already `int`. The earlier daily-count code builds an `int[,]`, which suggests it is, but I will confirm the field's declaration before removing the casts. The two `IncreaseSpeedOfInfected` assignments matter most. They cast to `double` before dividing, and the casts are only redundant if `NumberOfInfectedPeople` or `AccelerationOfInfected` in those methods is itself a `double` array. A local with the same name near the top of the file feeds an `int` via `Max()`, so I must check the declarations in those two methods specifically. If both arrays are integral, removing the casts turns the ratio into integer division, and then the casts have to stay.

The surrounding guards stay as they are. The outer `if` that checks `NumberOfInfectedPeople[i] - AccelerationOfInfected[i] != 0` and the ternary that checks for zero again are untouched. Nothing else in the project should depend on the removed locals, because they are method-scoped and unused. `Headerhogehoge` and similar are also method locals, so nothing outside refers to them.

To pin behaviour down, I would load a fixed sample dataset and compare before and after. The comparison should cover the shortest-date string passed to `SubActivity`, the parsed `DateList` including the +2000 year handling, the `Header` contents for both files, and the `OutputOrderNumber` mapping. It should also cover the sorted prefecture order for each spinner option. Above all it should check the `IncreaseSpeedOfInfected` values for cases where the ratio is not a whole number, since a fractional result is what would expose an accidental switch to integer division.